Under Mono, the right-click context menu's image size mode options (AutoSize, CenterImage, Normal, StretchImage, Zoom) do not work. Choosing one fails because the code cannot locate those items. They sit inside the "OnSizeModeImage" submenu, and Mono's item search does not reach into nested menus. Under .NET the same menu works.

The outcome I want: under Mono and .NET alike, picking a size mode sets the image size mode, puts a check on the chosen entry and clears the other four. The app is meant to run on both runtimes, and today the menu is unusable on Mono.

Right now, each of the five size-mode entries is built with CheckOnClick and given a CheckedChanged handler. That handler calls OnImageSizeModeCheckedChanged with the matching menu item and ImageSizeModeList value. It gets the item back with _contextMenu.Items.Find(name, true)[0]. When the sender is checked, OnImageSizeModeCheckedChanged sets ImageSizeMode. It then does five more Find calls to set each entry's Checked flag from _imageSizeMode, so exactly one entry ends up checked.

The bug is the lookup in both the handler and that last step. Find is called with searchAllChildren set to true, and on .NET that walks into the DropDownItems of the "OnSizeModeImage" entry. Mono's implementation does not search submenus, so it returns an empty array. Taking [0] of that array then throws before any mode changes. Every one of these lookups starts from the top-level collection, so every size-mode action is affected, and so is the follow-up that syncs the checkmarks.

My fix is to start the search where the items actually live. I'll index _contextMenu.Items["OnSizeModeImage"], cast the result to ToolStripMenuItem, and call Find on its DropDownItems. The items are direct children of that collection, so Mono's shallow behaviour no longer matters. I'll leave the true argument in place, since it does no harm on either runtime. A tempting alternative is to capture the item in the lambda or compare against sender directly. A comment elsewhere, though, explains that the subMenuItem variable gets reassigned for each entry, so closures would all see the last item. Lookup by name is the convention the rest of the project already follows. I'll keep that convention and fix only where the search starts, so the forms stay uniform. A shared helper that walks submenus would also work, but it adds a new abstraction just to rebuild what .NET already does.

There are some edge cases to watch. The indexer returns null when no top-level item is named "OnSizeModeImage", and the cast would then fail. So I need to confirm that the parent entry created before these submenu items has exactly that Name and is added straight to _contextMenu, not nested further down. The child names "OnAutoSize", "OnCenterImage", "OnNormal", "OnStretchImage" and "OnZoom" also have to keep matching the strings used in both the handlers and OnImageSizeModeCheckedChanged. Setting Checked inside OnImageSizeModeCheckedChanged fires CheckedChanged again on the other entries. Those re-entrant calls arrive with an unchecked sender, and the guard on sender.Checked makes them do nothing, so the fix leaves that behaviour as it is.

Other forms in the project use the same lookup pattern in their own context menus, and they fail the same way on Mono. Each of them needs the same change, in both the handlers and their copy of OnImageSizeModeCheckedChanged. Comments in those forms describe the lookup as a recursive search and should be reworded to say the search happens within the submenu, and why. Some of the remaining forms probably need a check as well.

A test should build the context menu and, for each of the five modes, set that entry's Checked flag to true. It should then confirm three things: ImageSizeMode equals the matching ImageSizeModeList value, only that entry is checked, and no exception is thrown. Running it under Mono is what pins down the regression, and running it under .NET confirms nothing changed there.